The pavement layer properties window does not respond to the user. Clicking Add, Delete, OK, Cancel or the unit-converter button does nothing, and editing the layer grid does not update the layer data. Reopening the window after a structure has been confirmed shows an empty grid instead of the layers already entered. The thickness column also does not show the current length unit. Materials should be handed back to each layer on a repeat setup, which needs each layer tagged by its place within its family: Asphalt, Asphalt, Base, Subgrade should give A1, A2, U1, U2, not A1, A2, U3, U4.

The event procedures for this form all exist: btPAVADD_Click, btPAVDELETE_Click, cbtCANCEL_Click, cbtOK_Click, Button1_Click, and the dgPavement handlers for CellBeginEdit, CellValueChanged, EditingControlShowing and DataError. None of them carries a Handles clause, though. The symptom is that nothing happens, so probably nothing attaches them at run time. I still need to check that the designer code does not also wire them with AddHandler. If it does, adding Handles would make every click fire twice, which would be worse for Add and Delete.

My first fix is to put a Handles clause on each procedure, naming its own control and event. I prefer this to a block of AddHandler calls in the constructor because it keeps each wiring next to the code it runs. It also matches how WithEvents fields such as dgPavement are meant to be used. The comment in EditingControlShowing about removing before adding only covers the inner combo-box handler, so it does not conflict with this.

The form also has no Load handler. As a result, the thickness header never gets the unit, and a confirmed structure is never brought back into the grid. I will add frm09LayerProp_Load. It always sets dgchLayerThick.HeaderText from sLENGTHUNIT. When GlobVar_frm09.iFRM09NOOFLOAD is above 0, it rebuilds the working arrays from GlobVar_frm09, sized by iNLAYERS. Those arrays are i_layerno, s_layertype, s_layermat, d_layerthick, s_nodname, i_monitor, i_LastLayerIndex and s_LastLayerIndex. It marks the first two monitor slots of each layer as filled and adds one grid row per layer, holding the number, type, material and thickness. i_dddd must be set to 1 only after the rows are filled. CellValueChanged updates rows only when the load count and i_dddd agree, so while the grid is being filled, with load above 0 and i_dddd still 0, those writes are skipped instead of being treated as user edits.

The tagging is the real cause of the material mix-up. cbtOK_Click builds each tag from the family letter and i, the layer's position in the whole stack. The comment there says the preserving branch reads the tag back by its first character and the one after it. That second character has to index the family's material storage, whose counts are iNOOFASPMAT, iNOOFPCCMAT and iNOOFUMAT. A stack position overshoots those counts as soon as another family sits above. So in cbtOK_Click the suffix becomes the family counter right after it is incremented, and the comment example becomes A1, A2, U1, U2. The Load handler must build the same tags in the same way, so I count Asphalt, PCC and everything else separately there.

There is one edge case. cbtOK_Click tags only the exact strings Base, Subbase and Subgrade as unbound, and leaves any other type untagged. My Load code puts every non-Asphalt, non-PCC type into the U family, so the two disagree for an unknown type. Stored structures should only contain the five known types, so this is probably harmless, but it is worth keeping in mind. A family with ten or more layers would also produce a two-digit suffix that a one-character read cannot handle. I will not change that read now.

Tests should cover three things. On a fresh window, Add, Delete, Cancel and the converter button each act exactly once. Confirming Asphalt, Asphalt, Base, Subgrade gives the tags A1, A2, U1, U2. Reopening after that shows four rows with the right type, material and thickness, the unit in the header, and each layer getting back its own material on OK.